The ObservingConditions driver's AveragePeriod setter throws NotImplementedException for every value, including 0.0. That is the value the getter itself reports, so clients that write it back fail. Setting 0.0 should succeed, and any other period should still be rejected.

Right now the AveragePeriod getter logs and returns 0.0, which tells clients the readings are instantaneous. The setter logs "Set <value> - not implemented" and throws ASCOM.NotImplementedException no matter what value comes in. So a client that reads the period and writes the same value back, or that just sets 0.0 to ask for instantaneous data, gets an exception even though the driver already works exactly that way. The fix is to make the setter accept 0.0 as a no-op and keep throwing for everything else. I'll leave it at an exact comparison with 0.0 and not add a tolerance, because 0.0 is the only value the getter ever reports. The log message should drop the "not implemented" suffix when the value is 0.0, and the doc comment needs updating to match.

In the unit test, I'll set AveragePeriod to 0.0 and expect no exception, and keep the existing assertion that setting it to 60 throws NotImplementedException. Together these check both sides of the behaviour.